The code that builds the layout-mode and orientation buttons stores them in private fields with meaningless names such as PpNd8yVNiw, aip, eXsdSBJo4I, aiq, YD9dgdCmkO and sQodRCP0u5, plus a boolean called iK3djBchYg. Even the explanatory comment has to refer to that boolean by its unreadable name. Nobody can tell which field holds which button without tracing the construction order, which makes this toolbar risky to change. The fields should have descriptive names. The toolbar must look and behave exactly as it does now.

Right now the setup code creates four ArrowButton instances with the icons Layout1 through Layout4. Each one is wired to OnLayoutModeClick with the LayoutMode tooltip. It then creates a Portrait and a Landscape button, both placed at (20, 0) in aim and wired to OnOrientationClick. Each button is stored in its own field, but the field names say nothing about what they hold. The only way to map aip or aiq to a button is to count constructor calls. The boolean is set to false right after the landscape button is stored, and the trailing comment points at it by name before the portrait button is hidden. Reading this is slow, and misreading it is easy.

I plan a pure rename with no logic changes. The four layout buttons get mode-based names: autoModeButton, cropModeButton, fillModeButton and fitModeButton. My reading of which Layout icon matches which mode is probably right, but I still need to check it against how OnLayoutModeClick and any mode-sync code compare against these fields. The two orientation buttons become copyButton and pasteButton. The boolean becomes isHovering. The comment gets rewritten to use the new boolean name, and the Visibility.Hidden call gets the new portrait field name. I am deliberately keeping the construction order, sizes, positions, event hookups and tooltip assignments as they are, including aim and the oddly indented tooltip line. Reformatting or restructuring at the same time would mix a behavioural risk into a change that should carry none. Wrapping the buttons in a collection or a helper is tempting, but it would also change how other code reaches them, so it does not belong here.

A rename only works if every reference moves with it. The field declarations live elsewhere in the class and must change too. Every method that reads these fields needs updating as well: probably the click handlers, any code that toggles the portrait and landscape visibility, and whatever sets or reads the boolean. Any partial-class files or other classes that touch them also need a look. The compiler will catch a missed field reference, but not a stale name left in a comment or string, so I will search for the old identifiers across the project.

Testing should confirm that nothing observable changes. Clicking each of the four layout buttons should still select the same mode as before. On first display, only the landscape button should be visible at (20, 0), with portrait hidden. Toggling orientation should still swap the two buttons. Both orientation buttons should show the Orientation tooltip, and all four layout buttons should show the LayoutMode tooltip.